In EnemyIconViewModelBase, Rarity is registered in property metadata without the third-position flag that HeroType already carries. Rarity should be flagged the same way as HeroType, so that its serialization and binding metadata treat it consistently with HeroType rather than with the plain properties.

FillProperties adds one ViewModelPropertyInfo per property created in Bind: Rarity, Hero, Name, Level, Icon and HeroType. All of them pass four false flags except HeroType, which sets the third argument to true. A comment states that HeroType is the only one flagged that way. Rarity is probably the same kind of value as HeroType, so leaving it unflagged gives it different serialization or binding behaviour. What the third flag means exactly should be checked against the ViewModelPropertyInfo constructor.

The fix is small. I set the third argument for _RarityProperty to true, as HeroType already does, and leave Hero, Name, Level and Icon alone. I don't rework Bind or the property types. The comment next to HeroType has to change too, since it will no longer be the only flagged entry. The new wording should say Rarity and HeroType share the flag, leaving four properties without it. A test should check that the Rarity entry has the third flag set, HeroType keeps it, and the other four stay unflagged.